The purchase endpoints (Calculate, Confirm, Refund, Create, Update, Complete) advertise a 401 Unauthorized response, but the controller does not require an authenticated caller. That is inconsistent with what the API documents, and it differs from how the catalog endpoints are meant to behave. Purchase calls should be accepted only from authenticated callers, in the same way as the rest of the processing API. The controller should also expect the same result type that the purchase handlers return after the move to the shared common library. Otherwise the dispatcher calls and the handlers disagree on the result type.

Today every action in PurchaseController sends its query or command through `_queryDispatcher.Ask` or `_commandDispatcher.Execute`. It asks for an `Application.SharedDto.Result` or `Application.SharedDto.Result<T>`, checks `IsSuccess`, and wraps the outcome in an `ApiResult`. Each action also carries `ProducesResponseType(typeof(ApiResult), Unauthorized)`, yet nothing on the class or the actions asks for authorization. The documented 401 therefore never comes from this controller's own attributes.

I want two fixes. The first is authorization. I put `[Authorize]` on the class, beside `[ValidateModelState]`, so all six actions are covered at once. I could mark each action separately, but none of them is meant to be open, so that would only add places to forget when a new action appears. The catalog controller gets the same class-level attribute, which keeps the two consistent. For this to mean anything, the host needs an authentication scheme registered and authorization in the pipeline. The new Program probably handles that; its imports include `Microsoft.AspNetCore.Authentication`, and the test fixture sets `AUTH_KEY`. I still need to confirm the default scheme is wired, so that `[Authorize]` produces a 401 and not a 500 for a missing scheme.

The second fix is the result type. The dispatcher generic argument is what pairs the controller with the handler. If the handlers now return the common `Talneren.Common.Result` while the controller still asks for `Application.SharedDto.Result`, the dispatch no longer matches the handler's result type. The likely outcome is a resolution failure or a bad cast at runtime rather than a compile error. So I switch all six calls to the fully qualified `Talneren.Common.Result` and `Talneren.Common.Result<T>`. Fully qualifying avoids any ambiguity with a leftover `Result` from another imported namespace. I still need to check that the common type exposes `IsSuccess` and whatever the failure branch reads, the same way the old type did. I also need to check that any other callers or handlers still using the old SharedDto type move with it.

There are edge cases. Health checks and any endpoints outside these controllers should stay reachable without credentials, so the attribute must not be applied globally by accident. Swagger metadata already lists 401, so the documentation now matches behaviour. Model validation still runs, but a request without credentials should be turned away with a 401 by authorization rather than receive a validation response.

For tests, the new WebApplicationFactory fixture runs the real host with its own database, workspace prefix and queue, and sets `AUTH_KEY`. A test should pin down that a purchase call without credentials gets 401, and that the same call with valid credentials reaches the handler and returns a proper `ApiResult`. It should also confirm that Create, Update and Complete publish the expected events (PurchaseCreated, PurchaseUpdated, PurchaseCompleted), which the fixture's probe queue can observe. That shows the dispatcher really resolves the handlers with the new result type.